The conversion code that builds section sizes and joint verification data is hard to read. It carries casts that do nothing, and two guards share the same bug-history comment, which does not say what each guard checks. Please tidy this up so each check says plainly what it does. Behaviour must not change: the same sizes are collected and the same joint entries are kept.

In the section-size loop, each present P1 and P2 is cast to double before it goes into size. The value is probably already a double, or converts to one on its own, so the cast is noise. Dropping it should give the same numbers, but I need the build to confirm this, because a type that does not convert implicitly would fail there. Below that, when jVerification.MetalName is set, two ContainsKey guards fill post.JointVerificationts. The first creates the inner dictionary for jVerification.MemberNum only if that member is missing. The second adds iNodeNum with the metal name only if that node is missing for the member. Both guards carry the same comment about a selective-edit bug fix. That tells a reader why the code was once added, not what each line does.

I keep the logic exactly as it is and give each guard its own short comment: add the member number if it is not there yet, and skip a node that is already there. I am not folding the guards into TryAdd or a helper, because that would change the code for no gain. Variable names in a related rotation routine get similar tidying. A test should check that repeated MemberNum or iNodeNum entries still keep the first metal name and do not throw, and that the size list is unchanged.